The main window looks complete but does nothing useful. The ribbon buttons for the broker forms, the market lists, the website list, the publish queue, settings and matching do not open anything. The tray menu's show, hide and exit items are inert. The browser buttons for a new page and reload do nothing, and a link in the scrolling info strip never opens. Each of these should open its screen. Lists should appear in the main panel and keep their state when the user switches back to them. URLs should open as tabs in the built-in browser.

frm_Main has its designer fields in place: the ribbon ButtonItems, the tray ToolStripMenuItems, the pe_Main panel and the webMarque browser. The doc comments describe a System.Timers.Timer handler and a _dicMain dictionary. Nothing in what I am working from connects these parts, so clicks go nowhere. I will add a constructor that calls InitializeComponent, creates _dicMain, starts the timer and wires every button. I am assuming t_Elapsed already exists with the signature the Elapsed event expects. That needs a check.

The main choice is how views get into pe_Main. I could write one handler per button that news up a control and adds it. That repeats the same clear-and-add code seven times, and every click would throw away the user's filters and selection. Instead I will write one generic ShowInMain<T> constrained to Control with new(). It looks up typeof(T).Name in _dicMain with TryGetValue. The existing comment warns that the indexer throws KeyNotFoundException on a missing key, so I avoid it. On a miss it creates the view with Dock set to Fill and caches it. It then clears pe_Main and adds the view, so only one control is ever in the panel. It returns the typed instance, so callers can reach things like frm_Browser.WindowManager. The standalone editors, such as the broker forms, frm_SysSet and frm_Match, stay separate windows and are simply created and shown.

The browser gets the same treatment. A public OpenEveryUrl shows the cached frm_Browser and calls WindowManager.NewTab. The New button uses it with about:blank. I also set webMarque.ObjectForScripting to this so the marquee page can call back into the form. That probably needs the class to be COM-visible, which I should confirm. ShowMarqueInfo probably has to route through OpenEveryUrl. Reload has an edge case: with no tab open, ActiveBrowser is null, so I guard before calling Refresh. frm_Browser has to be a Control that can sit inside a panel. If it is really a top-level Form, adding it to pe_Main would fail, so its base type needs a look.

For the tray, Show also calls Activate so the window comes to the front, and Hide just hides it. Exit sets notify icon visibility to false before Application.Exit, so no dead icon lingers in the notification area. The timer runs every 60000 ms on a thread-pool thread. Its handler must keep marshalling any UI work itself, as the existing comment says. The usings change as well: the update and email namespaces go, and the WebBrowser, WebBrowserExtend and OurControl namespaces come in for the types now referenced.

Tests should pin down three things. Clicking btnItem_WebSite puts a uc_WebSiteList in pe_Main. Switching to btnItem_WaitSend and back brings back the same instance as the single control in the panel, not a second copy. The Hide and Show tray items change Visible as expected. Another test should call ShowMarqueInfo with a URL and check that pe_Main now holds frm_Browser, and that the selected tab's text is that URL and its browser is the ActiveBrowser.